Opening the journal entry form, whether to write a new entry or to edit an existing one, should load its data from the habits-and-journal module. The form needs the tag catalog, plus the entry's full text, mood, date and tag ids. Today it reads entries and tags from the monthly journal listing and pieces the title and content together from fallbacks such as raw title, title, preview and row fields. That risks truncated text or missing tags when editing. The month's listing should only be needed for older entries that the module no longer carries.

Right now LoadAsync always calls ExecuteJournalAsync for the month of EntryDate. It then looks up the entry in two places, JournalModuleEntries and JournalEntries. Title comes from RawTitle, then Title, then the row's Primary. Content comes from Content, then Preview, then the row's Tertiary. The tag list uses JournalModuleTags and falls back to JournalTagCloud when that is empty. All those fallbacks make it unclear which source is authoritative. A preview or tag-cloud value can also leak into an edit.

I want the form to load from the habits module with ExecuteAsync("habits", ct). That model carries the recent entries with full text and TagIds, and it has a single JournalTags catalog. The entry maps directly from it: Title, Content, Mood, DateIso and TagIds. For an id that isn't among the recent entries, I still fetch the month's journal rows and fall back to Primary, Tertiary, Status and Meta, the same as today. I only make that second call when the entry is missing, so the common path costs one load.

Edge cases follow from that. If neither source has the id, the form still throws with JournalEntryNotFound. When the row fallback is used, there are no tag ids, so the current selection is kept. With no EntryId, existing selections are preserved across a reload. The tag items now map TagId to Id and Label to Name, which only works if the habits model actually exposes those names. I should probably confirm that, and also confirm that JournalRecentEntries holds full content rather than a preview. The month fallback reads the month of EntryDate, which comes from the query parameter when it parses and is today otherwise. So an old entry opened without a date might not be found.

A test should drive the form as a user does. It loads an empty form, fills in a title, content and mood, adds a new tag and saves. It then finds the entry by its tag, reopens it by id, and checks that the title, content, mood and selected tag all come back.